Tests that build a composed business-logic host must wrap their per-component XML settings in a `ComponentConfiguration` object before handing them to the composition helpers. Across many test files this is noisy boilerplate. The helpers should accept the raw dictionary of component/section keys to XML elements directly, so tests only state the configuration data they care about.

In this indicator demonstration test, `Composition.DeviceBusinessLogic` takes the broker, a `new ComponentConfiguration(new() { ... })` holding two XML entries keyed by ("IndicatorDemonstrationManager", ...), and the implementation assembly. The wrapper is the test's only reason to know about `ComponentConfiguration`. The composition side is moving toward registering the product models itself. Other tests switch to something like `services.AddProductModels(constants, variability, componentConfig)`. So the helpers will take a `Dictionary<(string, string), XElement>` and do the wrapping internally. This test just passes the dictionary literal.

Because the parameter type changes from the wrapper to a concrete dictionary, target-typed `new()` still works for the outer object. I spell out `new Dictionary<(string, string), XElement>()` and keep the index initializers and XML unchanged. The argument order stays broker, configuration, assembly. Every other caller of these helpers, such as the feedback, transfer-settings and settings-validation tests, needs the same edit. That includes callers passing an empty configuration. The existing assertions already pin down behaviour. The config must still reach `IndicatorDemonstrationManager` unchanged, so the test should pass exactly as before.